Several test classes that derive from LevelGame each declare their own copies of the same level-1 object paths: the stone, bridge, food and wood obstacles and the mill building place. Some test methods even declare Food locally. These copies can drift apart. The paths should be defined once and shared by all these tests.

Today LevelTests, LevelFlowTests, BoostsAndEnemiesTests and the tutorial tests each have private const strings for paths like "ObjectsManager/Obstacle (Obst_Stone01)" and "ObjectsManager/BuildingPlace (Obj_Mill01)". A few [Fact] methods also redeclare Food as a local const. If a scene object is renamed, every copy has to be found and fixed by hand. All of these classes derive from LevelGame, so the natural home is there. I'll add protected consts for Stone, Bridge, Food, Wood and MillPlace. Paths only one class uses, such as HousePlace, Sawmill and Warrior, stay local.

Every duplicate has to go. A local const Food would shadow the inherited one, and a private field of the same name in a derived class would hide it and probably draw a compiler warning. Removing the local declarations leaves some odd indentation in those methods, but it doesn't change behaviour. There is no new behaviour to test. The existing tests should still compile and pass with the shared paths, which shows the values match what each class had before.